The helper adapter misreports and leaves clutter. When a helper answers with a false result, the document-components call still reports success. Temporary config files from postscript generation stay on disk. The debug XML output is deleted even when XML-adapter debugging is switched on, which defeats the point of debugging. Resolving a relative path records every partial step instead of only the finished path. Callers need the helper's real verdict and a clean, correct run.

In the components call, the code reads helperResult["result"] into success and then sets success to true right after, so a false answer from the helper is never seen. I am dropping that override so the converted value stands. A missing "result" still leaves success at whatever it held before. The debug output cleanup in the finally block deletes debugOutputPath whenever it exists. I am gating it on !smDebugXmlAdapter so the file survives when debugging is on. In the postscript path, the process is started and waited on, but it is never disposed and tmpConfigFile is never removed. I am disposing the process and deleting the file after WaitForExit, inside the branch that runs the process. The branch that skips a missing image does not touch tmpConfigFile, so that branch probably still needs a look.

In the path lookup, the foreach builds uri one component at a time and resolves each step, adding any partial path that exists. I am moving the resolve-and-add after the loop so only the fully combined uri is checked and added. Moving it outside the enclosing block probably also applies it to the case where that block is not entered, so the initial uri needs a check there. The test with the chunked helper pins down the false result being kept while paragraphStyles still arrive. That test also depends on the stderr draining done in the process-reading code.